Needle data compression, decompression and unflagging all reach into StateDataBase to get the shared NeedleDataBooster. Needle data should get the booster on its own, as the same shared one, and subclasses should be able to use it directly. That way the needle data code no longer depends on the state base class for this.

Right now Compress2 and Uncompress2 call StateDataBase.NeedleDataBooster, and the derived needle data class does the same for CreateUnflaggedDataAsUshort and CreateUnflaggedDataAsKey16. This couples the needle data hierarchy to StateDataBase only to get hold of a service. I could keep forwarding to StateDataBase's member, but that keeps the coupling. Instead I'll give this class a protected static NeedleDataBooster property. It resolves INeedleDataBooster from DependencyInjectionFactory on first use and caches it in a private static field with ??=. Subclasses then just write NeedleDataBooster, and the three call sites in the derived class need updating.

The ??= is not guarded. Two threads could both resolve the booster, which is harmless only if the factory hands back the same shared instance. That is probably the case, since StateDataBase presumably resolves it the same way, but I should check the registration. The new FromStream on the state side routes Gzip to Uncompress1 and every other non-None kind to Uncompress2. So a test should round-trip Compress2 through Uncompress2, and ToStream through FromStream for each CompressionKind.